In the print template designer, text typed into a grid cell and confirmed with Enter is not reliably kept. After typing into one cell and then another, the earlier entry can be lost. Every entry a user types should stay in its cell, so templates hold what was actually entered.

Cells in the designer grid are edited by keyboard: the user focuses a cell, types, and presses Enter. The existing tests set cell Text directly, so nothing covers the real key path. I suspect the editing control, or the Enter handling, drops or overwrites input when focus moves from one cell to the next. The fix to the grid's key handling lives in other files. Here I only pin down the behaviour a user sees.

The test has to drive keys the way the keyboard does. It uses the fixture's Type helper, which sends KeyDown and KeyPress to whichever control holds focus and lets a text box take the character. Assigning Text directly would skip the faulty path. The test focuses cell (1,1) and types "hello" and Enter, then focuses cell (1,2) and types "world" and Enter. It then asserts that both cells keep their text. Checking both values at once catches the case where the first entry is lost once the second cell is edited.